WithholdingReturnRepository is being brought into the build, but it imports several namespaces that nothing in the project declares, so the build fails on unresolved using directives. It needs to compile alongside the repositories already handled, without changing what it does.

This file declares empty namespaces so that using directives in TaxCertificateRepository, PayerService and MetricsRepository resolve even though those files use no type from them. WithholdingReturnRepository probably has the same problem with MIS.Domain.Info, MIS.Domain.User and MIS.Domain.WithholdingReturnSourceSystem: no code in the build declares them, so the compiler rejects the usings. I could strip those usings from the repository instead. But this file already exists for this purpose, and declaring the namespaces here keeps the repository source as it is. I also merge the two header comments into one that names all four consumers. The suffix in the name "WithholdingReturnRepository.7" is unclear, so I keep it exactly as the name reads.

There is one edge case. An empty namespace only satisfies the using directive. If the repository actually references a type from one of these namespaces, the build still fails, so I need to check each of its usings. Declaring a namespace that another assembly later fills in does no harm, because namespaces merge. The check that matters is a clean build with the repository included and no missing-namespace or missing-type errors from it.